The tests for the variations export and delete batch leave two behaviours unchecked. Nothing verifies that a bank's own export output folder, set through the bank-level VAR_OUTPUT_PATH_EXPORT option, is where the export file is written in place of the default ExportFiles folder. Nothing verifies that a delete run stopped partway, through the progress event and the batch's bInterrompi flag, removes only the pratiche handled before the stop and leaves the rest untouched. Both should be pinned down so a regression in either shows up. The file's stray indentation and trailing whitespace should also be tidied.

The export test builds one variation with pratica 0000000001, adds a unit-of-value row for it and one for 0000000002, and then exports several times, checking the lines written to ExportFiles under the name 1_0000000001_ plus today's date and ".inp". The SU and RU cases rely on the default location. The SV case, run with USA_TRK_SU set to "N", also reads from that same default folder, so the test never shows that a bank can send its files elsewhere. The second unit-of-value row has no comment, and a reader may not see that it exists to prove rows of another pratica stay out of the file.

I want the SV case to set the bank option VAR_OUTPUT_PATH_EXPORT for bank "1" to an "Uscita" folder under the test database folder, and to read the file from there, keeping the same file name. I use the SV step because it already runs after the option changes and its expected line is fixed. Giving SU and RU a custom folder of their own would add setup without adding coverage. The option's section and key are both VAR_OUTPUT_PATH_EXPORT, stored with scope "B" and key "1", which I take to be how bank-level options are keyed next to the "S"/"SYSTEM" one. I still need to check that the export reads the option under exactly that pair, and that it creates the folder if it is missing, because the test does not create Uscita.

The delete test creates three pratiche, runs DORSARIOExportBatch with bank "1" and selection "2:3", and expects only 0000000001 to remain in VWAPRT, VWAPRA, VWAReport and in REAUDV.CAMPO_R1. That covers a complete run. It does not cover interruption, which is how a long batch is stopped. I will keep the batch in a variable, subscribe to ProgressPratiche, and set bInterrompi once e.CurrentPratica equals 2. The comment states the intent: asked to stop at the second of the two selected pratiche, the batch deletes the first only.

What the test pins down is exact. Pratica 0000000002 is gone, while 0000000001 and 0000000003 remain in every table. That is only true if the flag is checked after the progress event fires for a pratica and before that pratica is deleted. If the check happens after the deletion, 0000000003 would disappear too and the test would fail. I should confirm that CurrentPratica counts from 1 and in the order 2 then 3, since the handler's value of 2 assumes it.

With more than one row left, each query needs an ORDER BY COD_PRATICA, or ORDER BY CAMPO_R1 for REAUDV, so the comma-joined result from db.Column is stable. I will keep the check that the Sospensione Variazioni.sosp file does not exist. An interrupted run should not leave a suspension file behind, and if the batch writes one on interruption, that needs to be reconciled.

Last, I will tidy the file: strip the whitespace from the blank line before _Param and indent the class's closing brace properly. None of this changes behaviour.